Several test classes each build their own temporary data folder holding a cached save, by copy-pasting helpers or writing playerprefs.json inline. This makes the seeding of deep game states inconsistent and easy to get wrong. All tests should seed saves the same way, from one shared place on the test device.

Today SideStoryTests borrows AlbumTests.SavedData, which serializes an anonymous object into UserData. StartTests has its own private CachedSave that takes a raw JSON string and can reuse an existing folder. StoryTests.BootWithSave and HeartTests write playerprefs.json by hand, and HeartTests even hand-escapes the nested JSON. These are four ways of doing one thing. I am moving CachedSave onto Device as a public static that takes the UserData JSON string and an optional existing folder. I choose the string form over the object form because StoryTests builds its save by concatenating strings. The StartTests refill test also needs to rewrite a save in the same folder.

For this side story test, the save is small enough to write as a literal JSON string. AlbumTests keeps its richer object, but it wraps the object with JObject.FromObject(...).ToString(). Once every caller has switched, the two old helpers go away. The existing assertions should still pass unchanged, because the file on disk has the same shape: a UserData string inside playerprefs.json.